The total of expense payments shown for a tenant counts every expense payment on the tenant's open leases, even ones dated before the tenant joined the lease or after they left it. A tenant who has moved out of a shared lease therefore appears to owe or have paid expenses that belong to other occupants. The total should include only payments made while the tenant was actually on the lease. Tenants still present should keep all their payments counted.

Today the subquery feeding the expense payment TotalTTC sum joins PAYMENT to LEASE and LEASETENANTSLIST. It then filters on an open lease, on the tenant id matching [TENANT].[Id], and on PaymentType equal to Expenses. Its comment says plainly that no date window is applied. So a tenant's entry and exit dates on the lease have no effect, and payments from periods when someone else occupied the lease are attributed to this tenant.

I want to add a presence window to the WHERE clause, next to the existing filters. If [LEASETENANTSLIST].[ExitDate] is null, the tenant is still on the lease and nothing further is restricted. Otherwise PaymentDate must fall between EnterDate and ExitDate, inclusive on both ends. I'll build the comparisons with DataBaseLib.Sql.SQLite.Date.CompareExpression rather than raw operators, because SQLite dates are probably stored in a form where direct comparison is unreliable, and that helper is the project's established tool. I'm passing false as its last argument; I still need to check what that flag means. Note that a tenant with no exit date isn't checked against EnterDate, so payments from before they entered still count. That matches "presence window only when they've left", but it deserves a second look. I'll also update the comment to describe the window.

Tests should cover three cases. A tenant with a null ExitDate should get every expense payment. A departed tenant should get only payments dated between enter and exit, with payments exactly on either boundary included. Non-expense payments and closed leases should still be excluded.